The main window still raises several of its prompts through the stock Windows message box. These are the cancel-running-operation warning, the touch-mode close confirmation, the "don't show again" notice, the authentication-failed error and the TWAIN error. They look and behave differently from the rest of the application's dialogs, and are probably awkward in touch mode. Every one of these prompts should appear through the application's own message box. Titles, texts, buttons, icons and owner window stay as they are, and each answer must still drive the same decision it does today.

Right now every prompt in this form calls MessageBox.Show with an owner, text, caption, MessageBoxButtons and MessageBoxIcon, and goes to the Windows Forms implementation. The close path returns false while importing or exporting unless the cancel-operation warning is answered Yes. It does the same when touch mode is on and the WantToClose question is not answered Yes. The notification path sets dontShowAgain when the answer is No. The authentication-failed and TWAIN error boxes are plain OK notices whose result is ignored.

The need is consistency. The application's own message box is probably reached as the MessageBox class inside a MessageBox namespace. From inside the Nextimage namespace, a bare MessageBox now names that namespace, not the Windows Forms class. So each call has to spell out MessageBox.MessageBox.Show. I could add a using alias, or fully qualify System.Windows.Forms to keep the stock box. But the point is to move to the custom dialog. Writing it out at each call site keeps the intent visible, and it matches the same edit in the form's startup code. There, the corrupt-user-settings notice and the missing data-cache notice switch the same way.

The custom Show has to take the same parameter shape and return a DialogResult. Otherwise the comparisons against DialogResult.Yes and DialogResult.No would change meaning. The corrupt-settings call passes a null owner, so the replacement probably needs to handle a missing parent too. The TWAIN error passes MessageBoxIcon.None, which it should accept without drawing an icon. Focus handling matters for the notification path, since GainFocus is called first. The custom dialog should still come up in front of the form it belongs to. Any other Nextimage files that call the bare MessageBox probably need the same qualification to keep compiling, and that still needs a look across the project.

A test should check that closing while importing or exporting is refused unless the user answers Yes. It should check the touch-mode close confirmation the same way. It should also check that a No on the notification prompt still sets dontShowAgain. The error notices should still show their resource texts and captions unchanged.